The log writer tags any line containing "Error", "error" or "Exception" as an error, even when the line also contains "-ErrorAction". Those lines are commands, not failures, and should never be flagged, so the log stops showing false errors.

Right now the condition in the log writer relies on the default precedence, where && binds tighter than ||. Because of that, the "-ErrorAction" exclusion only guards the "EventArgs e" test. A command line such as one passing "-ErrorAction" already contains "Error", so it matches the first alternative and gets forced into the error branch. The existing comment even spells out this precedence, but the outcome it describes is the wrong one: "-ErrorAction" marks a command, not an error.

The fix is to group all four Contains checks in parentheses and apply the exclusion to the whole group. I'll also rewrite the comment so it states the intended rule. The later customErrorMsg handling inside the branch stays untouched. A test should check three things. A line with "-ErrorAction" plus "Exception" is not flagged. A plain "Error" line is still flagged. A line with "EventArgs e" and no "-ErrorAction" is still flagged.